In this path-execution form the Load and KeyDown handlers carry the doctor form's names, even though this form is probably the nurse-side one. Several locals also have meaningless names: bTemp, drNew and iNewType1, dr3, and drs1. Anyone reading the code has to work out that one flag means "a later stage exists" and that some rows are the focused or selected row. I want clear names that say what each thing is, with behaviour left exactly the same: the same dialog arguments, the same filters, and the same shortcut and load handling.

Today the form wires its lifecycle events to fmPathDoctorRun_Load and fmPathDoctorRun_KeyDown. The summaries say Load binds the lookup editors to their dictionaries before reflesh fills the grid. KeyDown makes Alt+R, Alt+V and Alt+Q work from anywhere, because KeyPreview is on. The designer section sets this.Name to "fmPathDoctorRun" and Text to "医生临床路径执行", which suggests the code was cloned from the doctor form. The class I am working in is probably the nurse variant, so handlers named after the doctor form mislead anyone who searches for them. I am renaming the two handlers to fmPathNurseRun_Load and fmPathNurseRun_KeyDown. I am leaving the Name and Text assignments alone. Changing them affects what users see and possibly how the form is looked up elsewhere, so that needs its own look and is out of scope.

The handler rename has one coupling. The designer's InitializeComponent subscribes this.Load and this.KeyDown by method name, so both subscriptions must change with the methods or the build breaks. As far as I know nothing else refers to these private handlers, but I still need to search the project to be sure before I rely on that.

The other renames are locals whose names hide their meaning. In both submit paths, bTemp starts true and becomes false when tabControl1.SelectedIndex + 1 equals TabPages.Count, that is, on the last tab. The comment already explains that fmChangRun must not offer to delay into a later stage there. So the flag really answers "is there a next stage", and bHasNextStage says exactly that at the point where it goes into the fmChangRun constructor. One path has the explanatory comment and the other does not. With a descriptive name the uncommented copy reads correctly too, so I don't need to duplicate the comment.

In the loop over rows with sel=1 from Tables[3], drNew and iNewType1 read as if they were the "new" row. That collides visually with iNewType, which comes from the outer dr. They are really the selected row and its iPathRunType, so drSel and iSelType fit, and the assignment into iOldType just follows the new name. I am only renaming here. The comparisons and the early return keep exactly their current operands. In the variation-delay check, dr3 is the focused grid row whose iPathRun goes into the filter string. In the delay-days handler, drs1 is a single DataRow despite its plural-looking name; it is also the focused row and is checked for null before the dialog. Both become drFocused. They live in different methods, but I need to confirm neither method already declares a drFocused, or the build will hit a duplicate local.

I prefer this approach to restructuring. The two submit paths share the stage check and could be merged into a helper, and the selection loop could be rewritten. Either would change control flow in code that is not covered by tests. Pure renames keep the filter strings, the iInDays comparison, the dPlanDate skip and the DialogResult handling byte-for-byte the same in behaviour, so review stays simple.

To verify, I would check that opening the form still binds the lookups before the grid fills, so coded columns show names. Alt+R, Alt+V and Alt+Q must still fire from a focused grid cell. On the last tab fmChangRun must receive false, and on earlier tabs true, through both submit entry points. The delay-days action must still return early when no row is focused and skip rows with a smaller iInDays than the focused row.